Entering a 37 room takes the player to the Game37 scene, but that scene cannot be loaded, so the game itself cannot be played. Today the only checks on the 37 game cover how a result code turns into items, rows and a multiplier. I want the scene to open from a lobby room. I also want the main play covered end to end against the test server: spinning and stopping, the win counting into the gift, moving money into coin, the sub menu and the exit panel, and what happens when the player has too little coin to spin.

The room test presses LobbyRoomLotteryDlg.PressGame and currently expects "Scene 'Game37' couldn't be loaded". Once the scene loads, that expectation is wrong and must become a wait for "scene: Game37". Game37Tests only has unit-style checks such as ResultCodeGivesTheItemsRowsAndMultiplier. Nothing drives a player through a real 37 session, so I add those tests now that there is a scene to reach.

Each new test starts the same way, so I put the path into a static Enter helper. It logs in, presses LobbyMain.Press37GameRoom, waits for the "100 coin" stake text of the first category, opens the first room, presses PressGame, and waits for the scene and the "Start" label on the spin button. One catch is that a click that lands while the room list is being read gets dropped. I click Room(Clone)[0] up to three times and stop as soon as Canvas/LotteryDlg/ButtonGame shows. A single click with a long wait would fail now and then, and the retry stays bounded.

For spin and stop, I queue a known result with the server command "next37 010:4:2 -". After PressSpinButton the label becomes "Stop", the output logs "GameItem: 010:4:2", ResultLine1 shows "Line 2" and Multi shows "2". The gift goes from 300 to 500, which is the win of 100 times 2. Play continues on its own, so I wait for a second 404 request and a coin of "4,800". Pressing spin again should bring back "Start". The hard part is proving that play has actually stopped. I sleep briefly to let any in-flight turn settle, count the 404 requests, sleep longer, and assert the count has not changed. The user's coin must then equal 5000 minus 100 per turn, and the held room's last Wins entry must end in "|200".

For money to coin, pressing the 100 button moves coin to 5,100. Pressing the 1000 button leaves money at 18,900. All-in gives 25,000 coin and 0 money. I also check the edge case where no money is left: the 100 and all-in buttons should send nothing. I assert exactly three requests of protocol 72 and a server-side coin of 25000. The Count helper locks server.Received while it counts, because the server thread appends to it.

For the menus, the sub menu button toggles the MainMenuButton on and off. For the off state I use a short WaitFor that must come back false. Opening the sub menu again and pressing the main menu should show "Leave the room?".

With only 50 coin, below the 100 stake, and a gift of 300, spinning should open the coin exchange panel showing a gift of 300 and a coin of 50. The server coin must stay at 50, which proves no spin was charged. Every test stops the server in a finally block so that a failed assertion does not leak a running server into later tests.